On the remote-control device button, setting a timer and then cancelling or editing it does not reliably work. This is worst after a cancel followed by a new set: the button keeps an old resource key, so cancel and edit cannot find the timer rows that were just created. A few other rough edges show up as well. Clicking the button's label text does nothing, while clicking the button itself does. The rename and timer dialogs are never released after they close. The button should remember the timer it last set, respond to clicks anywhere on its face, and clean up its dialogs.

When frmSetTimer saves, it calls UpdateTimer with the resource key it wrote the timer rows under. Today UpdateTimer only marks the ButtonProduct as IsSetTimer, saves it, and shows ctrlTimer. It never stores that key in _resource or on productByPrimaryKey.Resource. Cancel and edit look the rows up by _resource. After a cancel, mnuTimer_Click passes a fresh Guid when _resource is empty, and that new key is never kept. So the next cancel or edit searches under a key that is probably stale or empty. The fix is to assign both _resource and productByPrimaryKey.Resource from the incoming resource before saving. Keeping the two in step means a later reload from the database also sees the right key. Another button type's UpdateTimer has the same flaw and needs the same two assignments. The test should set a timer after a cancel, read the Resource back from ButtonProduct, and check that exactly one timer row exists under it. It should then cancel and check that the rows are gone.

The label lblText covers most of the control. Clicks on it never reach ctrlPanel_Click, so I attach the same handler to lblText.Click in InitializeComponent instead of writing a separate handler.

The rename and set-timer dialogs are shown modally and then left undisposed. A form shown with ShowDialog is hidden, not disposed, when it closes. I add a Dispose call after each ShowDialog. The data the forms return comes back through the passData delegates during the dialog, so disposing afterwards loses nothing. A using block would do the same; a plain Dispose call keeps the existing style and matches the other controls that get the same treatment.